Computing the maximum extended flow for a pump definition has a side effect. Afterwards, the shared shutoff, design and max operating head fields stay set to feet. Any later code that reads those fields therefore gets values in the wrong units, for example a metric project showing heads in feet. The calculation should still work in feet internally, but it must leave the fields' units exactly as it found them.

GetMaxExtendedFlow needs heads in feet for its curve math, so it sets WorkingUnitIndex to Feet on ShutoffHeadField, DesignHeadField and MaxOperatingHeadField, then reads the values. It never puts the units back, and the existing comment says as much. These fields are shared, so whoever reads them next, likely UI or reporting code in the user's unit system, silently gets feet. I want to keep reading in feet and leave the fields as I found them.

Before switching, I'll save each field's current WorkingUnitIndex in a local. Right after the GetDoubleValue reads, I'll restore all three, so everything after that works on plain doubles. I'm not changing the math to convert from whatever unit is set, because the feet-based formulas are already correct and restoring state is the smallest fix. I'm also not adding try/finally. GetDoubleValue could throw and leave feet set, but I'd rather check the rest of the file for how it handles these fields than add a new pattern here. The flow fields aren't touched, so they need nothing. A test should set the head fields to a non-feet unit such as meters, call the method, and assert that the units are unchanged and the result matches the feet-based calculation.